When a MivilinImprovedFreezerRustic freezer is initialised more than once, every Init attaches another animation event listener to the bellow animation and adds another clip event. The bellow event then fires and is handled several times. It should be set up once per freezer, however often Init runs.

Right now Init calls base.Init(dessert) and then, each time, adds a fresh AnimationEventListener component to m_BellowAnimation's game object, registers this as its observer, and adds the clip event. The existing comment already admits this: repeated Init adds duplicate listeners and clip events. If a freezer is reused for another dessert, each bellow event is delivered once per Init call, so the handler probably runs repeatedly.

I'll add a private bool, m_BellowEventAdded, that marks the one-time setup as done. After base.Init the method returns early if the flag is set. Otherwise it sets the flag and does the wiring. base.Init still runs on every call, so per-dessert state is still refreshed. I prefer a flag to looking up an existing AnimationEventListener with GetComponent, because the clip event also needs guarding, and the flag covers both. I also need to check that nothing after the wiring in Init has to run on every call, since the early return skips it. A test should call Init twice and confirm there is exactly one listener and that the bellow event is handled once per firing.